The alarm board (034 AlarmView) refers to alert states as PENDING, ON_REVIEW and CLOSED, but the alert state enum here does not know those names, so that code cannot use it. Those names should resolve to the same wire values, 1, 2 and 3, without changing the state names other callers already use.

The nested state enum already gives one wire value several C# names. OnReview maps to ST_WANT_PROCESSING with PreferredAlias = false, and NeedInformation keeps the older contract's name for 083 AlertEventFragmentCollection. The alarm board from 034 uses its own upper-case names, so I add PENDING = 1, ON_REVIEW = 2 and CLOSED = 3 as aliases of ST_WANT_REACTION, ST_WANT_PROCESSING and ST_CLOSED. I mark each one PreferredAlias = false so that formatting and parsing through the reflection layer still pick the existing primary names. Renaming the existing members is not an option because current callers depend on them. Aliasing follows the pattern already in the enum and in the sibling enums.

Edge cases: ON_REVIEW and OnReview differ only in case, and a case-insensitive Enum.Parse could return either one. Both carry value 2, so this is probably harmless, but it is worth checking. The security rights and priority enums gain matching aliases for the same board. A test should check that each new name has the intended numeric value and that ToString and the protobuf JSON name for 1, 2 and 3 stay unchanged.